The add-in is supposed to drive ZWCAD+, but it still talks to GstarCAD. frmAddNote looks for a running "GCAD.Application" and types its documents, layouts and block references against the GstarCAD type library. On a workstation that has only ZWCAD+, attaching to CAD fails, so adding notes to a drawing does not work. The note dialog, like the rest of the add-in, should attach to the running ZWCAD+ instance and work on its documents. It should still match the target drawing by full path, case-insensitively, as it does today.

Today CheckGcadDocument calls GetObject for "GCAD.Application". It walks Acad.Documents and compares each FullName to the requested drawing in lower case. It returns a GcadVbaLib.GcadDocument and sets the shared Acad and AcDoc on the way. The note-adding routine uses the same ProgID before that call. Its locals ActDoc, AcLay and BlkRef are declared as GcadVbaLib.GcadDocument, GcadLayout and GcadBlockReference. With GstarCAD absent, GetObject has no registered server to attach to, and the typed declarations also bind to the wrong interop library.

I switch the ProgID to "ZWCAD+.Application" and retype these declarations against the ZWCAD namespace: ZcadDocument, ZcadLayout and ZcadBlockReference. This is a straight substitution. The object model has the same shape, so the loop, the case-insensitive match and the ActiveDocument handling stay as they are. Adding a product abstraction or a configurable ProgID is possible, but frmHeader, basFu, frmLib and frmSN are being retargeted the same way, and a per-form switch would leave them inconsistent. The GCAD-based method name and the GstarCAD wording in the doc comment stay for now, so they will read as stale.

Other places need a look. Any code still referring to GcadVbaLib has to move over, including Gc-prefixed enums that become Zc-prefixed. The project's interop reference has to change too. The shared Acad and AcDoc declarations probably live elsewhere and need the same retyping. A manual test should cover three cases: attaching to a running ZWCAD+, finding an already open drawing by path in a different case, and the path where the drawing is not yet open.